The logging calls in the queue-processing code embed the method name as a string literal inside an interpolation hole, such as {"PluginExportQueue"} or {"CompleteQueueEntryProcessing"}, inside an interpolated string. This reads oddly, trips analyzers and code reviewers, and makes the log statements harder to scan and keep consistent. Please tidy these messages in PluginExportQueue and CompleteQueueEntryProcessing so the method names are plain text in the message. The log output must stay exactly as it is today, because operators may grep or filter on these lines.

In PluginExportQueue and CompleteQueueEntryProcessing, every _log.Info and _log.Error call, plus the this.Log.Error call in PluginExportQueue's catch block, builds its message as an interpolated string. Each message starts with Thread.CurrentThread.Name and then a hole holding a constant string literal, for example {"PluginExportQueue"} followed by " - Enter". The hole does nothing. The compiler inserts the literal text, so the result is the same as writing the word directly, but the reader has to stop and work that out.

I don't know why the code took this form. It may have been meant as a placeholder for something computed. As it stands it is noise, and some analyzers flag a constant interpolation hole as redundant. Nothing is wrong at runtime, so this is purely about readability.

The obvious alternative is nameof(PluginExportQueue), since the code already names its own method. That would survive a rename of the method, but it changes what the source means: the text would then track the method name, whereas today it is a fixed label. These strings are used as stable log tags that people filter on. I don't want a later rename to change them silently, and I don't want to add any expression evaluation here. So I'll inline the literal text, keep the surrounding spaces and the " - " separators as they are, and leave the real holes alone. Those are the thread name, pluginId, row["ConfigType"], and ex.Message.

The main risk is changing whitespace or punctuation by accident. Each replacement has to give exactly "<thread> PluginExportQueue - ..." or "<thread> CompleteQueueEntryProcessing - ...", with one space after the thread name and the same suffix as before. The catch block in PluginExportQueue logs through this.Log rather than _log. I'll keep that as it is, because unifying the loggers would be a behavior change outside this tidy-up. The _log.Error call in CompleteQueueEntryProcessing's catch passes the exception as a second argument, and that stays too. The log4net ThreadContext setup and the XmlConfigurator.Configure() call in PluginExportQueue are untouched.

Nothing else should need to change, since the emitted strings are identical. Other methods in the file may still use the same literal-in-a-hole pattern. They are worth a look for consistency, but this pass covers only these two methods.

A test here would be thin. The useful check captures log4net output from a memory appender, drives PluginExportQueue through its enter and exit path, and asserts that the message text equals the thread name followed by " PluginExportQueue - Enter", and likewise for Exit. It should do the same for CompleteQueueEntryProcessing with an empty strResult, checking the "Before spMarkQueueEntryComplete" line. Failing that, a careful review that the literal text is unchanged is enough, because the compiler already guarantees equivalence for constant holes.